Three things on the Test page come out wrong for some units.

First, a unit with DeviceID 74 (C2 and EM1 boards, no C1) shows controls as if a C1 board were fitted. The C1 fan button is enabled even though there is no C1 board.

Second, an M3 A box whose ConfigId1 has "C" as its fourth character gets the exhaust VFD slider. That slider is meant for D and E boxes only.

Third, on a PC using a comma decimal separator, firmware "8.05" is misread. The inverter compressor speed control is then enabled when it should stay greyed out.

In the switch on DeviceID, case 74 calls TestC1() before TestC2() and TestEM1(). DeviceID 74 is 64 plus C2 (2) plus EM1 (8), so there is no C1 bit. Calling TestC1() probably enables btnFan2 and the other C1 controls. I need to confirm what TestC1 touches. The fix is to drop that call and keep TestC2 and TestEM1 as they are.

The exhaust condition has the form "(D_Box || E_Box) && sub=="B" || sub=="C"". Because && binds tighter than ||, it is read as "(box && B) || C". So any box with "C" in that position, including an A box, enables the slider. I will put parentheses around the two character tests so the box check applies to both.

The version checks call Convert.ToDouble(Version.ToString()) without a culture. Under de-DE, "8.05" does not parse as 8.05. The '.' is a group separator there, so it probably comes out as 805, which passes ">= 9" and enables tbCompSpeed. Passing CultureInfo.InvariantCulture to both calls, the ">= 9" check and the ">= 8.03" A-box ultra check, fixes this. It also keeps the existing thresholds. Other Convert.ToDouble calls on Version elsewhere may have the same flaw and still need a look.

Tests should drive TestScreenData through reflection.
- With DeviceID 74: btnFan2 is disabled and btnFan3 is enabled.
- With an M3 non-ultra A box, ConfigId1 "NNVCNNNN", version "8.05", under de-DE: tbExhaust and tbCompSpeed are both disabled.

The test must restore the thread's original culture afterwards.